The door-handling code in the companion's navigation logic is full of casts that do nothing: doors, colliders, characters and the commander are cast to Component or Object just to reach members they already have, and an RPC argument is boxed by hand. This noise makes the door-passing, yielding and wall-check logic hard to read and review. I want these spots written plainly, with no change in behaviour. Door detection, closability, instance-id caching, the UseDoor RPC and the line-of-sight check should all work exactly as they do now.

Today every access to a door's transform goes through a cast such as ((Component)door).transform or ((Component)componentInParent).transform. The same pattern covers GetComponentInParent on collider hits, GetComponent and GetComponentInChildren on the door, the commander's and nearby characters' positions, and GetInstanceID via ((Object)door). Door derives from Component, and GetInstanceID comes from UnityEngine.Object, so these casts only widen to a base type the compiler would pick anyway. They add nothing but clutter, and they make the real conditions hard to see: the 0.01 sqrMagnitude guard on the forward axis, the 1.6 m and 6 m occupant radii, the 0.3 plane offset.

My approach is to strip each cast and call the member directly, and leave everything else alone. I am not going to rename the vector, vector2 and num locals or restructure the methods here. That would mix a behaviour-neutral cleanup with edits that need real review. Keeping this pass down to removing casts means each edit can be checked in isolation.

A few casts need more care than the rest because they could, in principle, change meaning. The first is doorClosable, which compares (Object)door.m_keyItem with (Object)null. Removing the casts keeps Unity's overloaded equality only if m_keyItem's declared type is itself a UnityEngine.Object subclass, probably ItemDrop. I need to confirm that. If it were a plain C# type, the destroyed-object semantics would differ. The second is the UseDoor call. InvokeRPC takes a params object array, so a bool converts to object implicitly and (object)param is redundant. I need to make sure no overload exists that would catch a bare bool differently. The third is the wall check, where ((Character)body).GetCenterPoint() becomes body.GetCenterPoint(). If the companion body type hides GetCenterPoint with a new method instead of overriding it, removing the cast would change which point the linecast starts from. I have to check that before dropping it.

There is also a naming issue. In this file, Object has to resolve to UnityEngine.Object for the old casts to mean anything. Once they are gone, I should check whether the using directives still need to bring Object in, or whether an import becomes unused.

No other code needs to change. The edits touch only call sites inside this class: begin-pass setup, the door scans, the door facts and interactable check, the UseDoor send, the yield frame, the inside-door test and the wall check. No signatures change, and nothing outside the class depends on how these expressions are written.

This is meant to be pure cleanup, so a test should show that nothing observable moves. For a fixed door setup, doorActiveId and the keys cached in doorBook should be the same instance ids as before. A door with a key item or with m_canNotBeClosed set should still come out not closable, and a plain door should still come out closable. The UseDoor RPC should still send the same side flag for a body on either side of the door's forward face. The scans should still skip doors whose ZDO state is not 0 and doors whose forward axis is nearly vertical. The linecast in the wall check should start from the same centre point as before.